Several bugs in the controls page build up as settings are reloaded and devices are rescanned. Brake inversion sometimes flips for no reason, and the FF inversion flag stays on after the gain is made positive again. A missing or unreadable brake gamma draws the curve as if gamma were zero. The wizard can save a negative steering lock. Re-reading ranges overwrites the fixed range of combined pedals. Devices that fail to initialise, or that are not kept, are never released. Each of these should behave correctly every time, not only on a clean first load.

When an assignment is processed, the brake handling reads MAX from the BRAKES section only when the assignment's section is BRAKES. The reads of MIN and the InvertedBrakes calculation sit outside that check. So any assignment reaching this case re-reads the brake minimum and recomputes the inversion against whatever _maxBrake holds at that moment, which may be stale or still unset. That explains brake inversion flipping when only another axis changed. I am moving both statements inside the BRAKES block so all three values come from the same read. The sibling page gets the same grouping.

The load path has two sticky values. double.TryParse sets gamma to 0 on failure, so a missing GAMMA key draws the brake curve and sets the slider as if gamma were 0. I am falling back to 1.0 when the parse fails, since that is the neutral curve. InvertFF is currently only ever set to true when curgain is negative. After a reload with a positive gain it keeps its old value, and then InvertFFChanged probably rewrites FF_GAIN with the wrong sign. Assigning InvertFF from curgain < 0 clears it as well as setting it. The comment needs updating to say so. The slider still shows the magnitude.

The wizard saves LOCK from Wizard.WheelDegrees as it stands. Nothing here guarantees that value is positive, and the wizard's own code now uses Math.Abs(WheelDegrees) when it rotates the wheel preview. I want the stored lock to be the magnitude. Direction belongs to SCALE through InvertSteering, not to the sign of LOCK. The other page's WizardSave gets the same treatment. The wizard itself now resets WheelDegrees and the pedal limits between runs, so stale values should no longer carry over. Taking the absolute value is still the right guard at the point of writing.

extractControlRange takes a combined flag but still reads the slider's upper and lower values and writes them back. For a combined throttle and brake axis, the range is fixed by combined mode, and slider movement must not change it. Returning early when combined is the simplest fix. I could have threaded the flag further down and skipped only the write, but nothing else in the method should run for a combined axis anyway. I should check that callers pass combined correctly, because any call that wrongly passes true would now silently skip the range update.

In the device scan, a newly created device is simply dropped in three places: when acquisition does not succeed, and in the DirectInputNotFoundException and DirectInputException catch paths. In each case the loop continues. The device is also dropped when the outer condition means it is not kept. Each of these leaks a DirectInput device handle on every rescan. I am disposing newdevice before each continue and in a new else branch. I need to make sure no later code in the same iteration touches newdevice after that else branch. The code that follows works on the existing control, which should be fine, but it is worth a second look. The other page gets a matching else that disposes its device.

Tests should cover several points. Loading a config where THROTTLE is assigned after BRAKES must leave InvertedBrakes unchanged. Loading with a negative FF_GAIN and then a positive one must end with InvertFF false. An empty or garbage GAMMA must yield 1.0. A negative WheelDegrees must save as a positive LOCK. extractControlRange with combined set must leave MIN and MAX untouched. For devices, a fake that fails to acquire should be disposed exactly once.